When two stores offer an app with the same title, both installs make shortcuts with the same name in the same Start menu folder or on the desktop. The second install overwrites the first one's shortcut, and both uninstall entries list the same file. Removing one store's app then deletes the shortcut the other app still uses. Each installed entry should own its own shortcut files, so removing one app leaves the other app's shortcuts where they are.

Right now the Start menu shortcut is built as the programs dir, plus StartmenuFolder, plus FriendlyName with ".lnk". The desktop shortcut is the desktop dir plus FriendlyName with ".lnk". Nothing checks whether some other installed entry already lists that path among its InstalledFiles. Shortcuts.Create overwrites the file, and both entries record it. When either one is uninstalled, the shared file goes away. The fix belongs where the names are chosen. Before I pick a path I gather the InstalledFiles of every InstalledApps entry except the one with this regkey, compared case-insensitively. I leave this entry out so a reinstall or update of the same app keeps its plain name and doesn't rename itself. If the plain path is taken, I add " (store name)" from resource.Provider?.FriendlyName. One small helper builds the name for both the Start menu and the desktop, so the rule is the same in both places.

Edge cases: if Provider is null, the suffix comes out as " ()". That is odd, but the file is still distinct. The check only looks at the plain name, so a third same-titled app from the same store would still collide. It's worth a look later, but it isn't the two-store case. The path comparison uses Contains, which is case-sensitive, unlike Windows paths. That's fine as long as the paths are built the same way each time. The test should subscribe same-titled apps from two stores, unsubscribe one store's apps, and then assert that the other store's recorded files are not empty and still exist.